The abroad warehouse site has no page for listing stock-out orders. Staff need a page that lists a warehouse's orders that are not yet boxed, with serial number and customer, and lets them filter by customer. Only then can they work through pending outbound orders.

The stock-out order class in Mellatec.Api.Domain already carries the order's own columns, its modifier name and its StockOutOrderItems. It has nothing for the flattened row that dbo.GetAbroadStockOutOrderList returns: the order id, serial number, the mode, type and in-stock status names, and the customer's name and VIP mark. The new AbroadStockOutOrderList page binds its rows from that function. I could write a separate view-model class. But the page and the data layer probably already map results onto this domain type, so I am adding the properties here: StockOutOrderId, StockOutSerialNo, StockOutModes, StockOutTypes, InStockStatuId, InStockStatus, CustomerName and IsVIP. Their names have to match the function's column names exactly, or the mapping will probably fail quietly.

Other parts have to change too. The cache's Dictionaries enum needs BoxUpStatus for the status filter, there is an enum for box-up statuses (1 means not boxed) and one for sort order, and the page itself has to be built. A test should create two unboxed orders and one boxed order in a new warehouse. It should check that only the unboxed ones appear, each with its serial and customer, and that the customer filter leaves out the other customer.